The server-side blocklist has no test covering it. Nothing checks that a run of wrong logins puts the caller's address on the list, that requests from a listed address get refused, or that switching the Building's BlocklistEnabled setting off lets the address log in again. A regression would go unnoticed.

The server owns a Blocklist kept in Blocklist.json in the data folder. An IsBlocked check refuses a request when Building's BlocklistEnabled is on and the caller's address is on the list. The test class already has WithServerAsync, which starts a server on a fresh data folder, and LoginAsync, which returns the login result. My test logs in as the default admin with a wrong password Blocklist.FailedLoginsToBlock times. Each attempt should give StatusLoginError. After that, the list should hold exactly one entry, for 127.0.0.1. A plain GET of api/config/version should come back Forbidden. Then I switch BlocklistEnabled off through the root setting, and the correct password should log in with StatusOk.

Using the constant instead of a literal keeps the test in line if the threshold changes. To read the list, the test has to reach main.Server.Blocklist, and that property is internal today. I'll make it public, since the Config tests also need the server's blocklist. The Forbidden check matters because it shows the refusal happens before routing, not just on the login path.